Calls into system functions and casts in the scripting engine fail badly in two cases. When a system call throws an exception with no inner exception, the error report itself crashes instead of naming the call and the message. Conversion checks accept a cast that was found by name but converts to a different type, so the script goes on to convert to the wrong type. Both cases should produce the correct error or conversion result.

In the catch block around the system-function call, the message is built from ex.InnerException.Message. That works only when reflection wraps the real error. Any exception raised directly, without an inner one, turns into a NullReferenceException inside the handler, and the call name is lost. Using (ex.InnerException ?? ex).Message keeps the wrapped case as it is and still reports the direct one. The same pattern shows up in the property set and get handlers in the sibling code, so I change those alongside.

The cast check is a separate problem. CanConvertTo and the conversion path both call GetMethodWithParameters(CAST_TO_NAME, type, new SType(this)) and treat any non-null result as a match. The lookup can apparently return a cast found by its name alone, and that cast is keyed to some other target. So I also require sysMethod.Arguments to equal new SysTypes(type, new SType(this)) in both places, which keeps CanConvertTo and the conversion in agreement. A lookup that would fall back to the name alone is a bigger change with wider reach, and I am not making it here. Enum types take the earlier branch and are not affected. Tests should cover a type that has a cast only to some other target: CanConvertTo must return false for it, and the conversion must not call that cast. A second test should call a system function that throws directly and check that the error message names the function and the thrown message.